The zone round-trip test checks only the config-file path (LocalZone.cfg and ZoneText.cfg). Zone texts can also be exported to an Excel workbook and read back, and nothing tests that path. A regression there would lose zone descriptions unnoticed, so the test should cover it too.

At present the test exports zones, reads LocalZone.cfg and ZoneText.cfg into a fresh `imported` object, and deletes the temp folder. It then asserts that zone 2 keeps "Boiler room" and a coincidence count of 3. The Excel export (`CreateXlsFile`) and import (`ReadXlsfile`) have no coverage. The simplest fix is to extend this test rather than write a new one, because it already has a populated `zones` source and a temp folder to reuse.

The folder deletion has to move to after the workbook is read back, or the file will be gone. Before the import I clear zone 2's description on `imported`. Otherwise the assert would pass on the value left over from the config import and prove nothing about Excel. I assert that `CreateXlsFile` returns true. `ReadXlsfile`'s return value is probably not a bool, so I only check the restored description.